Buying the ore-spawn upgrade resets the world even when there is nothing to upgrade. It can also take more chance from a zone's empty cube than that cube has, which pushes it below zero. Both waste the purchase and corrupt the spawn odds.

Right now `IncreaseOreSpawn` calls `current.ResetWorld()` before it scans `world.spawnZones`. So when no zone qualifies and it logs "already maxed out" and returns, the world has still been reset. A zone with an empty cube, another ore and the current ore qualifies when the current ore's `spawnZoneChance` is under 0.5. That check ignores whether the empty cube can give up `increase`, so a low empty cube would probably go negative. I'll make the rule require `empty.spawnZoneChance >= increase`, and move the reset to after the early return, just before the zones are changed. Clamping the amount taken would also work, but it would hand out less than the upgrade promises.

A test should add a zone whose empty cube is below the increase. It should check that the cube keeps its chance while the other zones still change as before, and that the reset count still matches.